Many lab object scripts compare `Lab3D.mouseState` against the bare number 1 to decide whether an object is being held. That makes these checks hard to read, and the comments in the code have to explain what "state 1" means. Each of these checks should say outright that it means the mouse is down. The behaviour must stay exactly the same.

In `_TiePian_S`, three places test `Lab3D.mouseState` against the literal 1. The first is the mass sum over `linkedBys`, where a linked object on the Default layer adds no mass while the state is 1. The second is the rigidbody block, where gravity is switched off and the body sleeps while the object is on Default in state 1 or `isTalmeRel` is set. The third is the guard in the link-snapping method. Nothing on the page says what 1 stands for. The comments just repeat "mouse state 1", and sibling scripts such as `_XiaoPenPing_S`, `_JiQiPing_S`, `_ShiJiPing_S`, the ShaoBei and ZhengLiuShaoPing scripts and `_XiKouPingZ_019` repeat the same magic number with different layer names.

My plan is to compare against `MouseState.MouseDown` everywhere instead of against 1. For that to compile, `Lab3D.mouseState` has to be typed as that enum. A named constant next to the int would be a smaller edit, but the type would still allow any integer, and the enum makes the meaning clear at every call site. The enum value has to keep the old value 1, or at least every place that assigns `mouseState` has to be moved over to the enum. Those assignments still need checking. Any that write raw ints other than the constant 0 will no longer compile without a cast, which helps find them. The layer checks and `!=`/`==` logic stay exactly as they are. The only change is the constant. A test should pin the mass sum and the gravity and sleep state both with the mouse down and without it.